When a request to the mobile API fails, the error response returned to the client puts the whole exception text into sErrCodeMsg. That text is the result of calling ToString on the exception, so it carries the exception type, the full stack trace and any inner exceptions. Clients only need a short, readable reason. The extra text makes payloads large and exposes internal class and method names. The wanted behaviour is for sErrCodeMsg to hold just the exception's message. Every handler across the BLL layer should do this the same way. The full details should still reach the server log.

In this authority-management class, every public operation has the same catch block. It logs the exception with Log.WriteLog(typeof(BLAuthorityManagement), exception), sets sErrCode to the NORMAL_ERROR code, and puts that same numeric code into errMsg as text. It then assigns exception.ToString() to sErrCodeMsg. That last field is the only one that describes what actually went wrong, and it currently holds the full diagnostic dump rather than a sentence a client could show or record.

The cause is simply the choice of ToString. On an Exception, ToString includes the type name, the message, the stack trace and the chain of inner exceptions. Message is just the text the thrower supplied. The log call already receives the whole exception object, so the server keeps the full picture either way. Putting it into the response as well adds nothing for the client and lets internal structure leak out to it.

I could remove sErrCodeMsg entirely, or replace it with a fixed string per error code. Both would break clients that display or record that field today. Neither would match what the other handlers in the BLL.Command area do, and they are moving to Message at the same time. Swapping ToString for Message keeps the field, its meaning and the response shape intact. Only its content gets shorter. The errMsg and sErrCode assignments stay exactly as they are, including the odd convention the existing comment points out, where errMsg repeats the numeric code. Changing that convention is a separate decision, and clients may depend on it.

There are edge cases. For an exception whose Message is empty or generic, the client now gets less to go on than before. In those cases people should look at the server log, which Log.WriteLog still writes before the field is set. For wrapper exceptions, where the useful detail lives in InnerException, Message will probably carry only the outer text. I will accept that rather than building a custom flattening of inner messages, because consistency across all handlers matters more here. Message is never null on the standard Exception types, so serialising the result should behave the same as before. Some exception messages, SQL ones in particular, can still contain details such as object names. That is worth a later look, but it is outside this change.

Every catch block in this class needs the same one-word change, ten of them in total, and I should be sure none is missed. The sibling command classes make the same switch on both their SqlException and general Exception branches. Those are BLAndroidShouYing, BLStock, BLPosOrderInfo, BLAndroidCaiWuReport, BLAndroidPiFaReport, SiteAuthBLL and others. In one of them a comment currently says the full exception text goes to sErrCodeMsg, so that wording has to change to say the exception's message. I should also search the project for any remaining sErrCodeMsg assignments that still use ToString.

A test should force one of these operations to throw an exception with a known message, for instance through a failing data-access dependency. It should then assert three things. sErrCodeMsg must equal that message exactly and contain no stack-trace markers such as "at " frames or the exception type name. sErrCode and errMsg must both still hold the NORMAL_ERROR code as text. The logger must still receive the original exception object.